The OpenType layout code in the PDF font handling is hard to follow because its classes carry names that say nothing about what they are. Substitution lookups, coverage tables, sequence rules, the generic lookup table and contextual substitution subtables all go by unrelated names, so anyone reading the glyph substitution paths has to reverse-engineer each type before changing anything. I want these types named after their OpenType roles, and every reference updated to match, with glyph substitution behaving exactly as it does today.

This file holds several near-identical loops that walk a list of lookup records. Each loop reads a lookup index (here `colorIndex`), checks it against `previousUri.ViewDeployment.Length`, and in one variant also requires it to be non-negative. It then casts the array entry with `as BookmarkProvider` and either calls `CheckNode(hashIndex)` to map a single glyph or `ReduceDomain(hashSet)` to transform a set of glyphs. The code works, but the type it casts to is named as if it had to do with bookmarks, when it is really the substitution lookup from the font's GSUB data.

The root problem is naming across the whole OpenType layer, not logic in this file. The element type of `ViewDeployment` is `DeviceSet`. The reader that fills it builds either a `BookmarkProvider` or a `ComponentEventArgs`, depending on which reader argument is non-null. Coverage tables are `BookmarkSerializer`, sequence rules are `DialogInvoker`, and the contextual subtable base class is `DeploymentDictionary`. I am renaming these to `SubstitutionLookup`, `PositioningLookup`, `LookupTable`, `CoverageTable`, `SequenceRule` and `ContextSubstitutionSubtable`. In this file, that means only the cast target changes in each loop, from `BookmarkProvider` to `SubstitutionLookup`.

I considered folding these repeated loops into one helper while I am here, since the code plainly suggests it. I am keeping this change a pure rename instead. Mixing a structural refactor into a rename makes review harder and would blur whether any behaviour moved. The bounds checks, the `i++` stepping and the `as` casts all stay exactly as they are, and only the type name differs. I am not adding `?.` or changing how a non-matching entry is handled either, because that would be a behavioural change and belongs in its own piece of work.

Because these types are internal and referenced from many places, the rename has to land everywhere at once or the build breaks. That includes the `DeploymentStack` reader that allocates and fills the lookup array and the `ViewDeployment` property type. It also includes the subtable classes such as `PageStack`, `OptionsManager` and `PcitureScope`, which hold coverage tables and call `CheckTreeNode`, and the `ElementAtOrDefault(...) as ...` lookups in the contextual substitution code. Other files probably reference these types too and still need a look; the compiler will flag any I miss. The static factory method `CheckTreeNode` and the instance methods `CheckNode` and `ReduceDomain` keep their existing names, so call sites change only in the type name.

For testing, the key property is unchanged output. A test should load a font with GSUB contextual and chained substitution lookups, run text through the layout path, and assert the same glyph IDs come out as before the rename. It should also cover a lookup index at or past the end of `ViewDeployment`, and a negative index for the variant that checks it, confirming the bounds checks still skip those entries. A clean build with no remaining references to the old type names is the other half of the check.